Several identifiers in the project have meaningless names, among them a local variable `xxx` that holds the per-nozzle regression log path during loading. The names should say what the values hold, so the load and cleanup code can be read and maintained without working out what each value is.

In this loop, `xxx` holds the nozzle-specific regression log path. It is built by inserting the number i + 1 in front of "regressionLog.xls" inside RegressionLog, so "…\regressionLog.xls" becomes "…\1regressionLog.xls". The file is deleted if it exists. The name tells a reader none of that. I am renaming it to NozzelRegressionLog. I keep the project's existing "Nozzel" spelling, as in the Nozzels array, so the code stays consistent and searchable. The logic does not change. If RegressionLog lacks the marker, IndexOf still returns -1, Insert still throws, and the outer catch still ends the rest of the load. I am not fixing that here.

This is one part of a wider rename pass. `pather` becomes OutRelaysPath, `snt` becomes MarkedNozzelNo, WhtTime becomes StepTime, PrxrxTimer becomes ProxyTimer, and `adkh` becomes Total. The shared fields and the method have to be renamed together with every use, or the build breaks. For testing, the behaviour must stay the same: the build should succeed, and loading should still delete the numbered log files.